Switching to a secondary tab on the current-tournament scores page, or pulling to refresh, should load that tab's data no matter which tab set the event uses. Today loading is driven by a category switch, which only serves a pending jump well. The calls from this file must match the tab-change method's new parameter names.

In this file, two places call OnTabItemChanged. One is after a tab is selected, where the layout state is first reset to LayoutState.None and the call passes setTopIndex: true, onRefresh: false. The other is the refresh path after LoadScoreBanners, which passes setTopIndex: false, onRefresh: true. The tab-change logic elsewhere now loads a chosen tab through LoadTabData(isRefresh, isJump) and keeps the category switch only for a pending jump made before any tab is chosen. So the parameters become isJump and isRefresh, and these named-argument calls would stop compiling unless I rename them. The values stay the same: true/false on selection, false/true on refresh.

The same file probably also meets a clash on the name Match once the Scores models are used alongside other namespaces. I'll add a using alias that points Match at SelriTra.Features.Scores.Models.Match, rather than fully qualifying each use. A test should check two things. Selecting a tab must pass the jump flag without refresh, and a refresh must pass refresh without jump.